When a receipt is printed, each line's VAT class is wrong. A line whose DAKO matches neither rate inherits the class of the previous line. Values stored as "20,00" or "1,20" are not recognised at all. Each line's class should come only from its own DAKO rate.

Right now tpDPH is set once before the loop over oDt.Rows and is only overwritten when DAKO's string form is exactly "10", "1,1", "20" or "1,2". Any other line keeps whatever class the last recognised line set. So an unknown rate after a 20% line goes out as A. Because the test is a string compare, a numeric column that formats as "20,00" or "1,20" never matches either, and falls through to that carried-over class.

I'll reset tpDPH to "C" at the top of each iteration. Then I'll compare Convert.ToDecimal(row["DAKO"]) against 10, 1.1m, 20 and 1.2m. Adding more string spellings would just chase formats. Convert.ToDecimal on a numeric column avoids culture formatting. A null or DBNull DAKO would probably throw now, so that still needs a look. Tests should cover an unknown rate after a 20% line, giving C, and DAKO values 20.00 and 1.20, giving A.